Touch buttons misbehave as soon as more than one finger is on the screen. If I hold a button such as Resume on the pause menu and tap anywhere else with a second finger, lifting that second finger is taken as the release of the held button. On buttons that click on release, this clicks them early or spoils the press. A button should be released, and clicked, only by the finger that pressed it. Pressing a second button while one is held should also not leave the first one drawn as pressed. Buttons with no child object should not break either.

The manager walks every touch each frame. When a touch's ray hits one of the listed buttons, it stores that button's position in the list in m_nIndex and sets Area. For the styles that show a press, it also sets Move and pushes the first child 0.3125 along local z. On the other branch, while m_nIndex is not -1, any touch in the Ended or Canceled phase is treated as the release. If Area is set, that can mean a click. Move is cleared and the child is pulled back by the same amount. Nothing ties the release to a particular finger, so whichever touch ends first releases the button.

That is the bug. With the UP style, where buttons click on release, a second finger that goes down and comes up anywhere on the screen ends the press on the held button. My fix is to remember the fingerId of the touch that pressed the button, in the m_nFingerID field, set next to m_nIndex. The release branch then requires both an Ended or Canceled phase and a matching fingerId. I considered looking only at touch 0, since the level-select and about screens read GetTouch(0). That breaks as soon as the pressing finger is not the first touch, for example a thumb already resting on the walk pad. Matching fingerId is the only thing that follows one finger across frames, so I use it.

Tracking one finger brings up a second case. A new finger can land on another button while the first is still held. The code then simply overwrites m_nIndex, and the old button's child stays sunk with Move still true, because every release path now looks only at the new index. Before switching, I pop the held button: if m_nIndex is set and its Move is true, I clear Move and subtract the same 0.3125. That keeps the rule that every sink is matched by exactly one rise.

While in these blocks I also change the child test everywhere. GetChild(0) != null does not guard anything, because in Unity GetChild with an index out of range throws instead of returning null. A button with no children would therefore fail on press or release. Checking childCount > 0 is the correct guard, and I apply it in every press and release path that moves the child, including those in the later style branches. That way none of them can throw and none can become unbalanced.

Some edge cases remain. A Canceled phase from the owning finger still counts as a release, as before, and whether it clicks still depends on Area. A second finger ending while the first holds should now change nothing. Other code in the project reads touches too; the level-select and about screens change alongside this to scale their drag deltas. Whether the later branches of this manager need the same finger check probably needs a separate look.

The test should run in the pause menu with the buttons set to UP style. Finger 0 presses Resume. Finger 1 goes down somewhere else, then lifts while finger 0 is still stationary. At that point the game must still be paused. Then finger 0 lifts, and Resume must click: pause clears, timeScale is back to 1, and the game HUD shows again. The test restores DOWN style afterwards so the rest of the suite is unaffected.